During cashier settlement, the check of required coding settings validates the guarantee codings for pieces, wages and external works twice and never checks the free codings. Missing free codings go unreported. The sale-factor flag after loading document information also needs to follow the stored document id.

The validation call near the top passes the three guarantee coding IDs from UserSettings and then passes the same three again. The later argument slots are clearly meant for the free codings (FreeCodingForPiecesID, FreeCodingForWagesID, FreeCodingForExternalWorksID). Because of this, an unset free coding never adds to errorMessage, and the settlement goes ahead without it. The fix is to pass the free IDs in those slots. The order must stay pieces, wages, external works, as in the guarantee group. I still need to confirm that the called method's parameter order matches. A test should leave only a free coding unset and expect errorMessage to be non-empty.

In the try block, DocumentId is assigned from _cashier.DocumentInformation.DocumentID, and saleFactorList is then set if DocumentId is not null. The comment says the empty catch keeps the generated DocumentId. So the property probably does more than pass through the field, and a null check on it may not reflect what was actually stored. Checking _documentId reads the stored value directly. I still need to look at the DocumentId accessor to confirm how it and _documentId relate. A test should cover a null DocumentID from DocumentInformation and a non-null one, and check that saleFactorList is set only for the non-null case.